In the reservoir data form, a few local variable names say the opposite of what the values hold, which makes the grid and field-update code easy to misread. A list returned by GetFields(false) is named as though it held every field, even though it leaves out isCustom and decides which columns are editable. The row Tag is read into a name that suggests a grid position, but it is a table OID. The names should match what the values are, and behaviour should stay exactly as it is.

Right now the column setup calls GetFields(false), stores the result in AllFields, and makes a column read-only when a lookup by ActiveFields.Keys[i] in that collection returns null. The nearby comment already says this list leaves out isCustom and so controls which columns can be edited. The name AllFields contradicts that. Someone reading quickly could think every field is editable, or "fix" the null check the wrong way. The field-update dialog has the same mismatch: it fills ddlField from a collection named AllFields, which is really the editable subset.

In the row handler, the Tag is cast to int and stored as gridIndex, then passed to ReservoirDataTable.GetRow. The comment says the Tag is the row's table OID set in PopulateGridView, not a grid position. GetRow takes an OID, so calling the variable gridIndex invites a future change that passes e.RowIndex or uses the value to index GridView.Rows. Renaming it to oid makes the name agree with both the comment and the call. I'll use editableFields for the collection in both places.

This is a local rename only. The same expressions feed the same calls in the same order, so read-only flags, dialog items and row lookup all stay the same. Nothing outside these methods refers to these locals, so no other code needs to change. Nothing new needs testing. A quick manual check that isCustom still shows as read-only and that editing a cell still updates the right table row is enough.